In the profile mapping code, the local variables holding the ILocalizationService are named contactStatusService and contactTypeService. Neither name matches what they hold, so readers of the mapping have to go back to each resolve call to learn which service it is. The variables should be named after the service itself. This is a readability cleanup only, and the mapping behavior must stay exactly the same.

Two AfterMap-style blocks in the profile mapping resolve ILocalizationService through ServiceLocator. The first stores it as contactStatusService and then calls GetContactTypeName with a cast to ContactTypes on each contact in dest.Contacts. The second stores it as contactTypeService and calls GetContactTypeName(contact.Type) directly. Both names hint at services that do not exist. The "status" one is the more misleading because the call fills a type name. I'll rename both to localizationService so they match the interface. Each lives in its own lambda, so reusing the same name causes no clash. I'm not introducing a shared helper or resolving the service once, because that would change structure in a change meant only for naming.

Alongside this I'm doing the same kind of renames elsewhere: stor/icn become storage/image in the avatar loader, and regionManager becomes navigationService wherever it holds an INavigationService. Nothing is semantic here, so a test only needs to show the mapped contacts still get the same localized Name values and CanDelete results as before.